When picking graph points, a mesh number beyond the last layer's mesh count is accepted without complaint, although the same number is refused in every other layer. It should be refused there too, with the usual input-error message. The value 999 (boundary surface) must stay allowed in the last layer.

Right now, for each row the layer number goes into kp and the mesh number into j. The check j > Th1DCom.Mesh(kp) only runs when kp < Th1DCom.NL. The point of skipping the last layer was to let 999 through for the boundary surface. But that skip lets any mesh number through in the last layer. A value such as 6 in a layer with fewer meshes gets stored in KPgraph and probably fails later, when the graph is drawn. The fix is to narrow the exemption to the one value that needs it. I will run the bound check when kp < NL or j <> 999, so only 999 in the last layer skips it.

Mesh 0 still passes in any layer, because 0 never exceeds Mesh(kp). Outside the last layer, 999 is still refused as before. I need to update the comment above the check to match the new rule. The graph test's list of rejected inputs should gain a case like ({"1,1","2,6"}) for two layers. That case must give "入力エラー" and write no graph file.